The shop UI's setup code reads a series of parameter configs through out variables named result, result1 through result8, and result0. The numbering says nothing about what each value is. It also runs out of order: result5 holds the second equip pool and result4 the first. Anyone reading or editing the code has to trace each number back to its EParamName to know which setting it carries. This makes mistakes easy when entries are added or reordered. Every one of these locals should have a name that says which setting it holds, with no change in behaviour.

Right now the shop UI initialisation makes a run of ApiCfg.GetParamConfig calls. Each call writes to an out variable, and the matching static field is assigned only when the lookup succeeds. The fields are SHOP_SHOW_GOODS_COUNT, WEAPON_RANDOM_LIST, CHOOSE_POWER_WAVE, SHOP_WEAPON_POOL_ID, SHOP_EQUIP_POOL2_ID, SHOP_EQUIP_POOL_ID, SHOP_GEAR_GOODS_IDS, SHOP_AD_REWARD_COUNT and SHOP_AD_REWARD_RATE. The out variables are result, result1, result2, result3, then result5 before result4, then result6, result7 and result8. Further down, where DataManager.mInShop is set and the battle inventory is fetched, one more lookup of equip_item_size lands in result0. Its IntVal is multiplied by the inventory width and height to size m_rectEquipRoot.

The numbering is not arbitrary. In C#, an out var declared inside an if condition is scoped to the enclosing block, not to the if statement. So these declarations all share one scope and need distinct names. Appending a digit was the cheapest way to make them distinct, and it left names that carry no meaning. The swapped result4 and result5 show how fragile that is: it hints at a later insertion that nobody renumbered.

My plan is to name each local after the setting it reads, with a Cfg suffix, because the value is a config record and not the final number. That gives goodsCountCfg, weaponRandomListCfg, choosePowerWaveCfg, weaponPoolIdCfg, equipPool2IdCfg, equipPoolIdCfg, gearGoodsIdsCfg, adRewardCountCfg and adRewardRateCfg. For the equip_item_size lookup I want something that says how the value is used. It acts as the size of one grid cell, so I'll call it gridConfig. I considered wrapping the repeated pattern in a helper that takes an EParamName and a setter. That would change the structure and go beyond a naming cleanup, so I'm keeping each call as it is and changing only identifiers. This fits the wider pass across the codebase, which probably replaces opaque names in other places too, such as iw becoming mPosition2D in the controller, and d and d2 becoming target and toTarget in LockTargetSystem.

The main hazard is a collision. Each new name has to be unique among the out vars in that scope. It must also not clash with locals that already exist, such as inventoryData and inventoryCfg next to the grid lookup, or with any field the class declares. The equip_item_size lookup is probably in a different method from the first block, so gridConfig only needs to be unique where it is declared. Even so, I'll check the enclosing method for an existing local of that name. Since this is a rename of locals, nothing outside the method can refer to them. Reflection and serialization don't apply.

Nothing else in this file needs to change for the rename. The field assignments read the same properties as before (IntVal, FloatList, IntList, FloatVal), and the conditional structure stays identical. The other renames in the same pass are independent of this file as far as locals go. The DefEvt argument name changing from param to resultId does depend on the declaring signature matching, but that is a separate concern.

For verification, the key requirement is that behaviour is unchanged. The project should compile cleanly, and after opening the shop each static field should hold the same value it did before for a given config table. The most useful assertion is on SHOP_EQUIP_POOL_ID and SHOP_EQUIP_POOL2_ID, because their old names were swapped and they are the easiest pair to cross by accident. m_rectEquipRoot.sizeDelta should still equal the inventory width and height times the equip_item_size value.